The accident/occurrence form has two problems. Saving with a blank or partially typed date, or a blank or non-numeric hours field, crashes instead of being handled. Separately, the employee lookup is pinned to the year 2012, so it returns stale results in any other year. The save check should stop crashing, and the lookup should follow the current year.

In btnGravar_Click the code builds one string from mskDtAcidente.Text, txtQtHoras.Text and ":00:00", then passes it to DateTime.ParseExact with the pattern "dd/MM/yyyy HH:mm:ss". That throws a FormatException when the masked date is incomplete or the hours box is empty. It also fails when the hours text is not two digits or is above 23, for example "5" or "30", because HH takes exactly two digits from 00–23. I plan to parse the date alone with TryParseExact and "dd/MM/yyyy", read the hours with int.TryParse (which leaves 0 on failure), and compare dtOcorrencia.AddHours(qtHoras) against DateTime.Now. If the date cannot be parsed, the future-date warning is skipped and the method goes on. Checks further down in the method probably handle the missing date, but I still need to look at that. Adding the hours to the date also lets values of 24 or more roll forward correctly instead of failing. Tests should cover an empty date (no crash), an empty hours field with a past date, today's date plus hours past now (warning shown), and single-digit hours.

The dt_ano parameter in the lookup is hardcoded to 2012. DateTime.Now.Year makes it follow the calendar. I will check whether the stored procedure expects the competence year in some other form.